The chat view model file imports namespaces it no longer uses, including smile services, common commands, attachment versioning, parsers and painters, helpers and GDPR. These add noise, mislead readers about the file's dependencies, and may raise warnings. Remove them while keeping behaviour unchanged.

The file in the Mobile.ViewModels.Apps.ChatApp namespace pulls in several namespaces that nothing in it appears to reference: Mobile.ViewModels.Services.Smile, Common.ViewModels.Commands, Mobile.Domain.Chat.Attachments.Version.V1, the ChatApp Parsers and Parsers.Painters namespaces, Mobile.ViewModels.Helpers and Mobile.ViewModels.Shared.GDPR. They are probably left over from code that was moved out. I am dropping only those. I keep the Attachments, Navigation, Services.Files, Dialogs, Commands and Common.ViewModels imports, because the file probably still uses types from them.

Removing a using directive cannot change behaviour. The one risk is a build break, when a type or extension method still resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, since the type name never appears in the file. So I need a clean build to confirm it, and no new test is needed. The same tidy-up runs across other files, such as the positions protection file.